Log calls across the helpers and the auto-backup plugin refer to the message-type enum inconsistently: Error, ERROR, Normal, Info and Warn are all used. The enum is moving to one lowercase set of names (error, info, warn). Every caller has to use those names, so the solution builds and each log entry keeps its intended severity.

In this helper file, three catch blocks store the exception message in _lastErrorMsg and pass it to GlobalVars.Singletons.Logger.WriteLog with GlobalVars.Log.MsgTyp.Error. In one of them the inner exception text is appended first. Other callers spell the same severity ERROR, and informational messages use Normal or Info. The enum is being normalized to lowercase members, so every reference to the old names has to move with it. If any is missed, the build breaks. I'll map Error and ERROR to error, Normal and Info to info, and Warn to warn. I'm not keeping aliases on the enum, because duplicates are what caused the inconsistency in the first place.

Here the only edit is Error to error in the three catch blocks. The messages, the inner-exception append and the false returns stay as they are. The other files need the same renames: the service install/uninstall helpers, the sFTP download and upload handlers, and the backup plugin. Any remaining callers still need a search. A full build is the real check. A small test could also confirm that a failing path logs at the error level and still returns false.